Clean up compiler noise in this form. Two export methods store the result of Solti_Excel.ExportTable in a temporary only to return it. buttonHelp_Click creates a Process object that is never used. These produce warnings and clutter, and behaviour must stay exactly as it is.

The two table-export methods build their CREATE, INSERT and DROP statements and a StringType, such as "isssffs" or "issssffsffff". Each then calls Solti_Excel.ExportTable, puts the result in a local rc and returns it on the next line. Returning the call directly gives the same value, with one fewer name to read. In buttonHelp_Click, a System.Diagnostics.Process instance is created before the try block and never touched. The URL is handed to the shell inside the try, so myProcess is dead weight and probably triggers an unused-variable warning. Removing it changes nothing, because constructing a Process has no side effect that the handler relies on.

This is part of a wider sweep of the same kind, with the matching help handler and unused locals elsewhere. There is no logic to test. A build should give the same export return codes, and clicking help should still open the browser, with any failure still reported.